When a team is already owned, its resale hint shows 1.5 times its buy price, but large prices print wrong in the last digits. The quoted price should be the exact 1.5× whole number, with thousands separators, as the coal mine hint also needs.

In `BBC_BallTeamDeal`, the owned-team branch multiplies `GetData().buyMoney` by `1.5f` and formats the result with "{0:0,0}". That multiplication is done in single precision. A float holds only about seven significant digits, so once a price reaches the millions the product can already be off in its low digits before formatting. The separators then make the wrong digits easy to see.

I will multiply by the double `1.5` and pass the result through `System.Convert.ToInt64` before formatting. This keeps the existing format string, its comment and the minimum of two digits. The formatter then receives an integer, so it has nothing left to round. I will apply the same fix to the coal mine hint in `BBC_CoalMineDeal`.

One edge case needs a decision. For an odd base price the product ends in .5. `Convert.ToInt64` rounds such values to the nearest even integer. I believe the custom format rounds half away from zero instead. So some odd prices may now show one less than before, and a test should settle which result is wanted. A test should also use a multi-million price to confirm the exact digits, and a single-digit result to confirm it still prints with a leading zero.